The overlay's daily log file ends up in the wrong place. Instead of a dated file named like Overlay_20240101.log in the log folder, the path gets an extra "Overlay_" folder level. Overlay logs should sit next to the other logs with a dated file name.

When the overlay is set up, the code disposes any old overlay, builds overlayLog and passes it to the Overlay constructor. It calls Path.Combine with three arguments: Globals.LogLocation, "Overlay_", and the date plus ".log". Because "Overlay_" is its own segment, Path.Combine turns it into a directory. The result is LogLocation\Overlay_\yyyyMMdd.log, not LogLocation\Overlay_yyyyMMdd.log. That folder probably doesn't exist, so the overlay's logging may fail or scatter files.

The fix is to join the prefix and the date into one file-name string. Then Path.Combine gets only two parts: the folder and the file name. I'm not adding a Directory.CreateDirectory call, because the intended target is the existing log folder. The constructor call and its other arguments stay as they are. Whether Overlay copes with a missing directory still needs a look. A test should check that the resolved log path's directory equals Globals.LogLocation and that the file name begins with "Overlay_" followed by the yyyyMMdd date.